When the column-design forms (FormCasi and the related forms) run under Mono, the top toolbar area is laid out wrong. The menu may not sit first, the toolbars do not land in the rows their placement code sets, and the panel shrinks to one row, hiding part of them. The menu and both toolbars should stay visible and in the intended order on Mono.

In the load routine of FormCasi, the code places c_tool under c_menu by Location and then puts c_tool_inp just to the right of c_tool on the same row. That works on .NET. Mono's ToolStripPanel, though, orders its strips into rows by TabIndex and ignores Location. It also docks only one row high. So the menu can end up after a toolbar, and the second row gets cut off.

I don't want to rewrite the placement, since IsCmdRichiesta relies on it. Instead I'll keep it and add two things. First, TabIndex is set to 0, 1 and 2 on c_menu, c_tool and c_tool_inp, which gives Mono the same order. Second, AutoSize is turned off on ToolStripContainer1.TopToolStripPanel so the panel keeps the height of its rows. On .NET this should change little, but that still needs a check. The same fix goes into FormCavi, FormSezioni, FormConci, FormFerri and FormModuloCalcolo. A test should confirm, on Mono, that the menu comes first and both toolbars stay fully visible.